Several small bugs in CacheAssetBundle's load path break real use. A bundle name that ends with the compressed extension keeps the suffix when the extension constant has any capitals, because the name is lowercased first, so cache keys stop matching later lookups. When the Lua override hooks for loading by name or by resource answer, the C# side reads the wrong slot of the result and can throw or use the wrong value. The loading cap also lets one load more than nMaxLoadingCount start at once. All three should follow the documented behaviour.

In the name-loading path, szABName is lowercased before the suffix check, but the check compares it against ResourceLoader.s_szCompressExt as it is. If that extension has any uppercase letters, EndsWith never matches and the compressed suffix stays on the cache key. So I compare against the lowercased extension. The Substring length can stay as it is, because ToLower keeps the length the same for an ordinary ASCII extension.

The two Lua hooks, CacheAssetBundle_LoadAssetBundleByName and CacheAssetBundle_LoadAssetBundleByRes, guard with ret.Length >= 1 and then read ret[1]. A single-value return therefore throws IndexOutOfRange. With more values it reads the wrong one. The guard shows the intent, so the fix is to read ret[0]. That matches how the CacheResource hooks read vecRet[0]. The Lua side probably returns one bool, but that is worth confirming. The cast is still unchecked, so a non-bool first value would still throw. I leave that alone here.

The throttle comment says loads start directly only while the loading map holds no more than nMaxLoadingCount entries. The code uses dicABLoading.Count > nMaxLoadingCount, which still starts a load when the count equals the cap, allowing nMaxLoadingCount + 1 in flight. Changing it to >= keeps the loads in flight within nMaxLoadingCount, and I update the comment to say "fewer than". Queued bundles are already marked as loading, so once anything is queued everything joins the queue. That keeps requests in order.

Tests should check several things. With nMaxLoadingCount at 5, the sixth request is queued and not started. A name ending in the compressed extension is cached under the stripped key. A Lua hook that returns a single true short-circuits the load without throwing.